Calling cNameFor on an IHtmlHelper that is injected into a controller fails, because that helper has no view context. Controllers need the field name of a model property, such as "ContactDetail.Name", to match the name a page without a prefix would post.

Today cNameFor just passes its work to html.NameFor(expression). NameFor depends on the helper's view context, which is probably there to pick up any HTML field prefix. A helper injected into a controller is never contextualized, so the call breaks there. Contextualizing a helper inside the controller would be awkward and is not needed. What callers want is the dotted member path, which is what NameFor returns on a page that has no prefix.

So I build the name from the expression tree instead. Starting at expression.Body, I follow each MemberExpression through member.Expression, put each member name at the front of a list, and join the list with dots. The walk stops at the first node that is not a member access, usually the lambda parameter. That means indexers such as Addressess[0].City, and converts, are not handled the way NameFor handles them. A test should check that a nested property like ContactDetail.Name gives "ContactDetail.Name", that a top-level property gives its own name, and what comes out for an indexed path. Callers of cNameFor in views also need a look, because any prefix they relied on is no longer applied.